When receiving merchandise under Mono, a lot typed into the lot grid after the first item is already in gets lost. Its new row is replaced while typing, and pressing Tab to leave the cell throws. Lots entered there, and deleting them, have to work under Mono as they do on .NET.

Right now LimparGridLote resets lstAuxRecebtoLote and binds dgvLote to a fresh empty list with AutoGenerateColumns off. Once the grid is bound, Mono's DataGridView mishandles its new row. The AddNew it runs swaps out the row the user is typing into, so the typed lot disappears, and Tab out of the cell throws. Before the first item the grid is unbound and typing works, so the simplest fix is to keep it unbound under Mono. I detect Mono with Type.GetType("Mono.Runtime"), clear the rows and return before the binding happens. IncluirItensLote reads the cells either way, so it probably needs no change, but I will confirm that.

ExcluirItemLote has to follow the same split. Under Mono it removes the grid row at the given index instead of touching the list. Its .NET branch should rebind through bindSrcLote rather than bindSrc, which belongs to the items grid. The test should type the lots the way a user does, clicking into the cell and pressing Tab from cell to cell. It should enter two lots after an item is already in, delete the first through its Excluir cell, and check that the receipt still saves.